The ClientKeyExchange handshake message only works when it starts at offset 0 of a buffer. Parsing a message at a nonzero index copies the wrong bytes. Serializing it at a nonzero index overwrites the start of the buffer. A malformed encrypted secret also raises an error whose text still holds a literal "{0}". Both should work correctly, and the error should name the message.

In the constructor that reads from a buffer, the encrypted content is copied starting at a fixed offset of 4. The length it uses, length - 4, already treats those four bytes as the header. If the message sits at some index inside a larger buffer, the copy takes bytes from the start of the buffer instead of from just after this message's header. Write has the mirror problem. It calls base.Write(buffer, index), which probably puts the header at index, and then copies encryptedContent to offset 4 whatever the index is. Both should be relative to index: index + 4. A fixed offset only happens to work when index is 0, and that is probably the only case callers have used so far.

Separately, GetEncryptedSecret throws a DecodeError with the raw format string "Invalid {0} message.", so the placeholder is never filled. I'll format it with "ClientKeyExchange" so the alert text is readable. The length check itself stays as it is. Tests should parse and write a ClientKeyExchange at a nonzero index and confirm the round trip keeps the bytes and leaves the area before index untouched. They should also check that a bad length prefix gives the formatted message.